Loading trade matches from the XML feed is fragile. A match node that lacks one of its parts is stored as an empty entry in the match list, or crashes the load when older matches are fetched. On machines with a non-English locale, prices and fractional seconds are misread or fail to parse. A time whose fraction rounds up to a whole second throws. When matches are grouped into bars, a final bar with fewer matches than the bar size never gets a close price or time. Loading should skip bad nodes, parse feed numbers the same way on every locale, and close every bar.

INetMatch.FromXml already returns null when a node lacks a part such as matchPrice. The initial load adds whatever it returns straight into Matches, so nulls end up in the list and probably fail later in code that reads the matches. The method that loads older matches reads match.ReferenceNumber before checking anything, so a null throws there. The fix in both places is to check for null and skip the node. In the older-matches method, a skipped node must not set the flag, so that method still returns true only when a real match was added. I want FromXml to keep returning null rather than throw, since its callers can handle a null.

The time parser uses Double.Parse on the seconds piece, and the price uses Single.Parse, both with the current culture. The feed writes a dot as the decimal mark, so under a comma locale these break. Passing CultureInfo.InvariantCulture fixes that. The hour and minute are integers, so Int32.Parse on them can stay as it is. The millisecond is rounded to the nearest whole one, so a value like 5.9996 gives 1000 milliseconds, which the DateTime constructor rejects. I will still round, but build the DateTime from whole seconds and then add the milliseconds with AddMilliseconds, which carries over into the next second. This works even at 59.9996 seconds. Clamping to 999 would also avoid the throw, but it would give the wrong time.

In the bar builder, Close and Time are set only when j reaches barSize - 1. Probably i steps through matchList one bar at a time and j counts within the bar. If so, a short last bar never reaches that index. Checking for i + j == matchList.Count - 1 as well lets the last match in the list close the bar. Tests should check that a node missing a part is skipped on both load paths, that "5.9996" parses as 6 seconds under a comma locale, that prices parse under that locale, and that a list whose length is not a multiple of barSize gives a last bar with Close and Time taken from its final match.